The header-settings popup and the stream filter in CRSettings each carry their own copy of the same query that lists the college's streams, meaning the distinct non-blank course types. The two copies can drift apart. Both lists should always come from one shared definition.

Right now lnkHdrSettings_Click fills cbl_strm1 with an inline query: select distinct type from course where college_code = @college and type <> '' order by type. bindstream fills cbl_strm with the identical text. Nothing ties the two together, so if someone changes what counts as a stream in one place, the other silently goes stale. I'll add a small streams() method on CRSettings that runs that query through Select and Args and returns the DataTable. Both callers will pass it to bindticked, still binding "type" as both text and value. Inlining stays the more local choice, but it is exactly what caused the duplication.

Behaviour shouldn't change at all. The ordering is unchanged, blank types stay excluded, and the filter is still scoped to @college. A test should open the header settings and confirm that cbl_strm1 lists the same streams, in the same order, as cbl_strm. It should also check that a course with an empty type never appears in either list.